When the query in the SqlDataReader helper fails after the shared connection has opened, the connection stays open. Every later call on that helper then fails to open it. A failed query should leave the connection closed so that later calls keep working.

Right now the helper takes the shared connection from GetCon(), opens it, and runs the command with CommandBehavior.CloseConnection. Closing is left to the reader, so it only happens when the caller disposes a reader that was returned. If ExecuteReader or the SqlCommand constructor throws, no reader exists. The catch block only logs and returns null, and the shared connection is left open. The next Open on it then throws, which probably puts the helper in a stuck state.

I'll track whether Open succeeded with a local flag and close the connection in the catch only in that case. If Open itself threw, there is nothing to close. I can't use a finally or a using block, because on success the reader has to keep the connection open. The same fix belongs in the SQLite variants and in the other SqlClient helper. A test should make the query fail, for example with bad SQL, and then check that a following valid call opens and reads normally.